The "생성" (create) button for making cable codes, btnCableCodeMake, gets its background picture from its own form's resource file. The add buttons elsewhere are being moved to images shared in the project's central resources. This button should use the shared down-arrow image like the rest, so all button artwork lives in one place and looks consistent. Its caption should still sit properly within the 24-pixel-high button.

Right now btnCableCodeMake loads its BackgroundImage through resources.GetObject("btnCableCodeMake.BackgroundImage"). That is a per-form embedded copy of the bitmap, so any change to the shared artwork never reaches this button. The other designer files are moving their add buttons to global::CableBuilder.Properties.Resources.Create. I'll point this one at Properties.Resources.button_down_4 the same way. I'm assuming that resource exists in the project's Resources and is the intended down-arrow image. I still need to check that it is there, or add it.

The button also has Padding (0, 3, 0, 0). The top inset was probably there to nudge the text against the old bitmap. With the new image stretched to fill the 74×24 button, I'll reset it to Padding(0) and confirm visually that the "생성" label sits centred. The orphaned entry in the form's .resx should probably be removed so the stale bitmap doesn't linger. To test it, open the form, check that the button renders the shared image at its docked size, and check that clicking it still generates a code.